In the editable metre and percent fields, typing something that isn't a number, or clearing the box, silently sets the bound value to zero. A typing slip in a field like "Largura da Aplicação" wipes out the stored setting. Empty or unparseable text should leave the current value as it was, so that users don't lose settings through a stray keystroke.

Today ConvertMetreToString.ConvertBack and ConvertPercentToString.ConvertBack return Metre.Zero or Percent.Zero in three cases: null or non-string input, an empty string, and text that double.TryParse or float.TryParse rejects. The last two are ordinary states while the user is editing. Someone who clears a field to retype it, or who makes a typo, gets zero written straight into the model. The fix is to tell the binding not to write at all. Avalonia's BindingOperations.DoNothing does that, so the source keeps its previous value. I'm not throwing an exception or returning a validation error because the existing design tolerates bad input quietly. I only want "quietly" to mean "unchanged" rather than "zeroed".

I'll drop the string.IsNullOrEmpty check from the early guard so that empty text goes to TryParse. TryParse fails on it, so it returns DoNothing like any other bad text. Null and non-string values still read back as zero. Parsing still uses the current thread culture, and I'll keep the comment that says so. The converter tests need Avalonia.Data and should assert DoNothing for "doze", for empty text and for "três". The options UI test should expect LarguraDeAplicacao to stay at its earlier Percent(4) after non-numeric input.